When a test starts the app already logged in, the first syncs fall back to the built-in long random waits, which last minutes, until a configuration refresh lands. Logged-in tests should start with the server's configured waits so they do not stall.

For a logged-in test, the setup calls loggedInAs and stores the peer's token in CrossSettings under "SecureStore.Token". Then it hooks Screen.Printed and starts the app through Launcher.Start. The app finds a token but no stored wait settings. Its first syncs probably use built-in defaults of several minutes until it fetches the configuration itself. A fresh login in the app would have stored those waits, but the test skips that path.

I can copy what a real login leaves behind. Before the launch, I have the peer call GET on /api/v1/configuration/ and write RandomMinWaitLong and RandomMaxWaitLong into CrossSettings as ints. Lowering the built-in defaults would change production behaviour, so I won't do that. The cast assumes both keys exist and are numeric, which needs a check against the endpoint. A test should confirm that a logged-in app syncs promptly after start.